When a case study is added from the client's Case Study pane, it never shows up in that simulation's case study list. The server sends the case study out in a form the client cannot read, so the list stays empty. Creating a case study should make it appear in the list right away, named as expected (e.g. "CaseStudy 1").

This definition class describes case study sim objects to the front end. It has no GetJson override, so when the simulation's browse monitor sends a case study, the object itself is what gets written. The comment I am adding says that would be written as its name. The client's case study model probably expects a structured object: item type, object key, name, description, run state and error fields. A bare name gives it nothing to build from, so the list stays empty.

I will override GetJson here and cast to ICaseStudy. It returns an anonymous object whose properties are named the way the client reads them. ObjectId goes out as ObjectKey. RunState and VariableParamsError are enums, so I pass them through EnumNames.ToDeclaredName to send declared names and not numbers. This keeps the fix on the server instead of teaching the client to parse a bare name. Null description or error messages should pass through as nulls. The test creates a sim, gets its case studies through CaseStudyAddInHelper, calls CreateCaseStudy on them, waits until a case study is listed, and checks that the first one's Name is "CaseStudy 1".